Payout-per-winner amounts scraped from the Lotto and PowerBall pages come out wrong. Payouts in the millions lose their cents because they are stored as floating point. The parse also follows the machine's culture, so on a comma-decimal locale such as German the amounts are misread. Payouts should be read exactly, whatever the locale.

This parser cuts the payout text out of the page, strips the thousands commas and the payout marker, then calls float.TryParse with no culture. That has two problems. A float cannot hold a value like 11,482,305.20 to the cent. And the call uses the current culture, so under de-DE the dot before the cents is not taken as the decimal separator. The page always uses a dot, so I will parse as decimal with NumberStyles.Number and CultureInfo.InvariantCulture. Stripping commas first still works under the invariant culture. The FormatException on a failed parse stays the same.

PayoutPerWinner on the division type has to become decimal so that exactness survives. The other page parser needs the same fix. Anything that reads PayoutPerWinner probably needs a look too. A test should set CurrentCulture to de-DE and assert exact values, such as 11482305.20m and 20512867.31m, for both Lotto and PowerBall.